The sales report query joins sale rows to customer (btype) records by ID alone. When several profiles share the database, rows can match another profile's customer, duplicating or mislabeling report lines. The report should only use customer records from the sale's own profile.

The report's SQL selects from dlysale and joins btype only on sale.btypeid = b.id. The other joins in the same query already scope by tenant: Employee, Ptype and dlyndx all add sale.profileid = x.profileid. Since IDs are probably only unique within a profile, a btype ID that exists in more than one profile makes the inner join match several customer rows. That multiplies the sale lines, which inflates the InvoiceTotal and UnInvoiceTotal sums, or attaches another profile's customer name.

The fix is to add sale.profileid = b.profileid to the btype join condition, matching how the neighbouring joins are written. I keep it in the ON clause and not in the WHERE clause so it stays consistent with the rest of the query. It also keeps the join an inner join. A sale whose btype exists only in a different profile will now drop out of the report. That seems right, but it is worth checking whether such data exists. A test should seed two profiles that share a btype ID and assert that each sale appears exactly once, with its own profile's customer.